The PDF/A conversion keeps JavaScript actions for every part, and keeps Launch actions for every part except PDF/A-1. Every PDF/A part forbids both. Converted files should therefore have all JavaScript and Launch actions removed, including a document-level open action. Each such removal should be reported to the user as a fixup.

Right now the converter builds SanitizeOptions with StripJavaScript set to false, and StripLaunchActions set to part == "1". So outputs for PDF/A-2 and later keep Launch actions, and no output has its JavaScript stripped. I'll set both options to true for every part. The sanitizer runs with StripPageOpenAction set to false, though, so the catalog's /OpenAction probably survives even when it is a JavaScript or Launch action. Turning on the page open action stripping would throw away harmless GoTo open actions too. Instead, after sanitizing, I'll resolve catalog["OpenAction"], check whether its /S is JavaScript or Launch, and remove only in that case. When the removal succeeds I'll add a German fixup message that names the action kind.

Some cases need care. /OpenAction can be a destination array rather than a dictionary, and that must be left alone. /S may be an indirect reference, which is why it goes through the resolver. Tests should check that a JavaScript or Launch open action is removed and reported for each part, that a GoTo open action survives, and that nested JavaScript and Launch actions are stripped for parts 2 and 3.